In the chicken masala scene, the conveyor stop sequences misbehave. In one sequence, the belt sound is called with the flag that probably plays it, exactly when the belt stops. In red_Off, the bolts freeze 0.6 s into the 1 s move of piece_1, so the piece keeps sliding on a stopped belt. Sound and bolts should stop together when the piece arrives.

In the earlier stop sequence, the coroutine waits 1 s and then calls torvatro.Config.play_sound("belt_s",1) right before disabling the Animators on bolt_1 and bolt_2. Elsewhere a flag of 1 seems to play a clip and 0 to stop or silence it. So this call probably restarts the belt sound at the moment the belt halts. I will pass 0 there. The meaning of the flag inside Config still needs a look to be sure. In red_Off, piece_1 tweens to x 3.764 over 1.0 s, but the bolts are disabled after only 0.6 s. The doc comment claims this is "the same pattern as salt_Off", yet the timing does not match.

The simplest fix is to make the wait equal the tween time (1 s) rather than shortening the tween. That keeps the piece's travel speed unchanged and lines up with the pattern the other sequence already uses. I will also rewrite the summary so it says the bolts stop when the move ends. A check should confirm that bolt_1 through bolt_3 stop only once piece_1 reaches x 3.764, and that the belt sound does not start again at that moment.